The gate-pattern drawing classes give the local variable holding the wicket's lock a different name in each pattern: zamekZew, zamek, zamekFurtka, zamekAl. Gate locks are likewise named z, zamekWstaw, zamekbd and so on. This makes the patterns hard to compare side by side. The lock variables should follow one naming scheme across all patterns.

In SodalitMD1 the wicket lock is built as a Zamek named zamekZew. It gets czyElektrozaczep, rodzajKlamki, rodzajZamka, zamekPoPrawej and pktWstawienia set, and is then passed to elemFurtka.AddToList. Nothing else in the hunk reads the variable. Opal, Rubin1, Rubin2 and MalachitAL100 hold the same wicket lock under other names. The gate-lock blocks in Opal, Malachit120, MalachitAL100 and MalachitAL140 vary the same way before being added to elemBD. I am settling on zamekFurtki for every lock added to elemFurtka and zamekBramy for every lock added to elemBD, because those names state which leaf the lock belongs to.

This is a rename only. Every property assignment and the AddToList call stay as they are. The one risk is that the new name collides with another local in the same method, or that a later use of the old name is left behind. The compiler catches both, so a clean build is the check. Drawn output should be identical, and if there are snapshot tests for these patterns, their results should not change.